The data engine still uses the old names for broadcast event reasons, navigation command types and operand types. Those enums are being moved to a new, clearer naming. Update this file to the new vocabulary so it builds again and BDN import and label collection keep working as before.

Right now the BDN import path builds its parent-folder ObjectInfo with a BCEventParams whose reason is BCEventReason.addBdn and whose Param is 0, meaning no inner id is given. The label scan walks each set list's NaviCmds and only handles a command when its type is NaviCmdType.Set and its first operand's type is NaviCmdOperandType.label_id. The enums behind these names are being renamed in other files, and the data engine elsewhere is moving from UpdateResource to Changed and from Composition to DataEditor. So this file probably no longer compiles against the new definitions.

I'm switching the references to BCEventReason.Added, NaviCmdType.Move and NaviCmdOperandType.Label instead of adding aliases. Aliases would keep both vocabularies alive. I still need to confirm that Move and Label cover the same commands that Set and label_id did. If they don't, the label scan would quietly skip or pick up the wrong commands. The 0xFFFFFFFF no-label rule and the Param = 0 handling stay as they are. A test should check two things. First, that a BDN import raises an Added event whose Param is 0. Second, that label-bearing commands are still collected, and that operands of 0xFFFFFFFF still create no label entry.